In the data admin window, the Edit commands do nothing. Select All, Copy and Paste, whether from the main Edit menu, the Copy toolbar button or the right-click menus on the text panes and the results grid, have no effect, so users cannot copy query text or results out of the window. View > Tree Results also does nothing. These commands should act on the text box or grid the user is working in, or that the context menu was opened on. Tree Results should show the current results' XML as a tree on the Data page, and Data Results should bring the grid back.

HandleSelectAllClick, HandleCopyClick and HandlePasteClick have empty bodies and no Handles clauses, so no menu item reaches them. The items exist: EditSelectAllMenu, mnuEditCopy, CopyToolStripButton, and the ViewText, EditText, Text, Execute and DataGridContext context menus with their SelectAll, Copy and Paste entries. Clicking any of them does nothing. HandleViewChanged handles the other View > Results items by mapping each one to a results tab page. ViewResultsTreeMenu is not in that Handles list or in the map, so it does nothing either.

The harder part is deciding which control a command should act on. The names suggest one handler per context menu that names its own text box. That would repeat the same code many times, and it still would not cover the main Edit menu or the toolbar button, which have no fixed target. Instead I'll write one resolver, CommandTarget. If the clicked item's Owner is a ContextMenuStrip, it uses that menu's SourceControl. Otherwise it uses the form's ActiveControl. From there it follows ContainerControl.ActiveControl down to the innermost focused control. If it lands on a control that is neither a TextBoxBase nor a DataGridView, such as a text editor user control, it searches that control's children breadth-first and returns the first TextBoxBase it finds. The search walks a growing list with an index, so it needs no recursion. An item inside a submenu has a dropdown as its Owner rather than a ContextMenuStrip, so it simply falls back to the focused control.

Each handler then acts according to the target's type. Select All calls SelectAll on a text box or on a grid. Copy has two guards. Clipboard.SetText rejects an empty string, so text is copied only when SelectionLength is greater than 0. For a grid, GetClipboardContent with nothing selected has nothing to put on the clipboard, so cells are copied only when GetCellCount of selected cells is greater than 0. Otherwise the clipboard keeps what it already held. Paste is wired only to EditTextPasteMenu, and it skips ReadOnly text boxes, so the read-only view and results panes cannot be pasted into by mistake. The handlers cast sender to ToolStripItem, which holds for every item listed, including the toolbar button.

For Tree Results, I'll add ViewResultsTreeMenu to HandleViewChanged and map it to DataResultsTabPage, so both Data and Tree open the same page. After switching tabs, the handler returns early unless the item is Tree or Data. Tree loads DataCommandQuery.ResultXML into a fresh XmlDocument, but only when there is a query and its XML is not empty. Otherwise the tree gets an empty document. Tree then shows XmlDataTreeView and hides DataTableResultsGrid, and Data does the reverse. ViewResultsTreeMenu.Checked follows which view is showing. LoadXml will throw on malformed result XML. I'm assuming ResultXML is well formed, and that assumption probably deserves a look.

XmlDataTreeView, with a settable XmlDocument property, and ViewResultsTreeMenu probably need declaring in the designer, along with WithEvents for every menu item named in the Handles clauses. Those declarations still need checking. The other Edit entries, such as undo and print, stay empty for now.

Tests should cover the following. Select All selects all the text in a text box and all the cells in a grid. Copy with nothing selected leaves the clipboard unchanged. Copy from the grid context menu takes the grid's cells even when focus is elsewhere. Copy from the main menu inside an editor user control reaches its inner text box. Paste into a ReadOnly box does nothing. Tree shows the tree and checks the item. Data restores the grid and unchecks it. Tree with no query shows an empty tree without errors.